The forest generation test is brittle and misses a real risk. It demands that every decorative prop kind, down to rare ones like mushrooms and dead trees, appears in one generated map. It also never checks that spawned props are pooled copies linked back to their pool, or that pool templates stay out of the live scene. Only the core kinds should be required, and the pooling should be verified.

Today the world test collects the first word of each saved prop's type into a distinct set. It then uses Assert.Superset with a list of eleven kinds, from Tree and Bush through Mashroom, Dead and Big, so every one of them must show up. Whether rare kinds appear depends on the seed and map size. The test therefore fails on harmless changes to generation, while a map that kept only its main vegetation would tell us little. I want to require only Tree, Bush and Grass, which any forest should contain, by checking that this set is a subset of the found types. That makes the test robust without leaving it empty.

What the test ignores is pooling. For each object pool the biome reports, I want two checks. Every object the pool returns for an empty name should carry a Prop component whose pool is that same pool instance, so releasing a prop goes back to the right place. None of the pool's template objects should be among EngineLoop.Objects, because a prefab placed in the scene would show up as a stray prop. If a pool reports no objects, the Assert.All check passes trivially, which is fine. How getObjectsOfName treats an empty name probably still needs a look to be sure it returns every clone.